Several test classes each carry their own copy of a "pump the UI message loop until a condition holds" helper, and the copies differ in timeout, sleep interval and failure message. I want a single shared wait that all the kiosk tests use, so they behave the same way and fail the same way.

Today the kiosk menu tests have a private WaitFor that polls with Application.DoEvents and a 20 ms sleep for up to 10000 ms, then asserts the condition with no message. Another class has a Pump that loops until a DateTime deadline 20 seconds away and asserts "timed out". A third has WaitForPicture with its own Stopwatch loop. Because the timeouts and messages differ, the same slow thumbnail can pass in one class and fail in another.

I'll move WaitFor into the shared test helper class next to Find, make it internal static, and give it the longer 20000 ms Stopwatch budget, a 10 ms sleep and a final Assert.True(condition(), "timed out"). That check runs once more after the loop, so a condition that comes true on the last pump still passes. The callers then need to change: Pump's call sites become KioskMenuTests.WaitFor, WaitForPicture wraps it, and the old private copy and any imports left unused go away. The existing tests that wait on pictures and controller states are enough to exercise it.